In ApplicationItem, the dependency-property code has naming inconsistencies. The static field for IsRenderEffectActivated does not follow the usual "...Property" naming convention. A region label contains a typo, "prioperty". A change callback uses an unclear local name, "thiz". The names should be tidied so they are consistent and readable, which makes the class easier to maintain and to reference from bindings or code. Behaviour must not change.

The field registered as "IsRenderEffectActivated" is named RenderEffectActivated. The other properties in the class, such as AreEffectsCompatibleWithCurrentDeviceProperty, follow the WPF convention of the CLR property name plus "Property". Some XAML tooling and readers expect that pairing, so I will rename the field to IsRenderEffectActivatedProperty. I will also update the getter and setter of IsRenderEffectActivated to use the new name. The string passed to DependencyProperty.Register stays "IsRenderEffectActivated", so bindings by property path are unaffected. Only code that refers to the old static field by name would break. It is public, so I still need to search the rest of the solution and any XAML for RenderEffectActivated and update those references.

The other two fixes are cosmetic. The region title's "prioperty" becomes "property". In OnIsRoutingActivatedChanged, the cast variable "thiz" becomes applicationItem, and it still calls UpdateEffectsCompatibility. No logic changes anywhere, so a test needs only to confirm that setting IsRenderEffectActivated round-trips through the dependency property and that the class still builds.